The XCP error code carried in packet info is turned into a byte with the VB-only CByte operator at several call sites. I want one consistent .NET conversion everywhere the code is read, so commit and flash error decoding keep working whatever type ErrorCode has.

Today both handler methods in this base class, plus the commit and flash error paths elsewhere, read ErrorCode through CByte. The value is copied into oErrorCode only when the error is CB_XCP_ANSWER_ERROR and the packet is an error packet. Otherwise it is compared against &H47, 71 or InternalXCPErrorCodes constants. CByte's behaviour depends on the static type of ErrorCode and on VB runtime conversion rules, and it probably does not line up with how the rest of the stack treats the value. Convert.ToByte goes through IConvertible and behaves the same at every site, so I am swapping it in everywhere instead of adding a helper or changing the type of ErrorCode.

Both conversions still throw on values outside 0 to 255. In this file both sites sit inside Try blocks whose Catch handling stays as it is. In the other files the calls are plain If conditions, and I still need to check that nothing upstream can pass in an out-of-range code. The comparison constants and the NOT_SET default stay as they are. A test should confirm that an error packet with code 0x47 still takes the V850 commit branch, that the flash-not-present, write-protect and CMD_SYNCH codes map as before, and that oErrorCode is set only for error packets.